Two bugs need fixing. First, level 171's storm tutorial adds three storm boosters every time the level starts, so retrying from the pause menu keeps stacking free storms. It should grant them only once. Second, opening the Inventory where no game board exists fails when its close button is tapped. The panel should simply close.

In HintManager, level 171 adds 3 to booster 4 whenever that line runs, and its tutorial runs on every start. The tutorials up to level 30 are gated by GameManager's "tutorial-shown-" key, but 171's is not. So I key 171's grant on "tutorial-shown-171": the grant happens only while the key reads "no", and the key is set to "yes" at that point. The hint itself still plays every time. The test reaches and plays 171 and sees a count of 3. It plays the tutorial's two moves, retries from the pause menu, plays again, and checks that the count is still 3.

Inventory's CloseInventory writes LastMode into GameManager.current.GameMode with no check, which fails when there is no GameManager. I guard that write and leave the Destroy as it is, since OnDisable clears current and IsActive. The test boots, instantiates the Inventory prefab, taps CloseInventory, and asserts that no Inventory remains and that Inventory.IsActive is false.